The device's LED (on/off, colour, mode, speed) can't be controlled from the app today, and nothing about it persists. Users want to set it from the control window and have their choice kept in a settings file and restored on the next start, even if writing to the device fails.

The settings manager already has matched save/load pairs for other settings. For example, the EQ profile loader calls configHelper.Load with GetTempConfigPath(eqProfileFileName). There is nothing for the LED yet. The driver's new SetLED needs somewhere to persist the config after writing the HID report, and the LED control needs to read it back on load. So I'm adding SaveLEDConfig and LoadLEDConfig. They mirror the existing pattern, writing a JsonLEDConfig to the cache folder under ledFileName via GetTempConfigPath. Doing it this way, rather than putting LED fields into the shared temp config, keeps it a separate file that is easy to inspect.

I'm relying on the helper's Load returning a new T when the file is missing. On first run the control then gets a default-constructed config instead of null. ledFileName still needs declaring alongside the other file names, probably as "LED.json". A test should set the LED, check the report bytes reached the endpoint, and confirm that a fresh ConfigManager loads the same values.